Each time the owner-drawn list item is painted, the text drawing leaves GDI+ objects undisposed, so handles pile up while the list is scrolled or redrawn. Rendering should release these resources every time, including when drawing fails and the handler bails out early.

The draw-item handler builds a StringFormat `sf` and then, in either branch, calls g.DrawString with `new SolidBrush(e.ForeColor)` created inline. Nothing disposes that brush or `sf`. One branch reserves the icon area, where the text rectangle starts after IconWidth even when the item has no image. The other leaves out the icon area, where ShowTip is set when the measured width is larger than the bounds. Drawing runs on every repaint, so each pass leaks one brush and one StringFormat until the finalizer gets to them. A list that is redrawn often will keep building up GDI handles.

I'm wrapping each inline brush in a using block so it is released right after DrawString. The existing try/catch ends with a bare `return` in the catch, so disposing `sf` at the end of the try would skip that path. A finally block covers the normal exit, the early return in catch, and any other exit. I could create one brush before the branches and dispose it once, but a using block in each branch keeps the change local. The highlight band drawing in another file gets the same cleanup for its pen, brush, graphics and bitmap. A test should repaint the list many times and confirm the GDI handle count stays flat.